In the configuration window, the link that creates the "Nr korekty zbioczej" custom field on sales invoices sets the field up wrongly for one document type. The existence check looks for the field with one type list, but the field is created with a different one. The field should be created for the same document types the check looks for. This keeps the created field consistent and the link's check reliable.

In lk_TworzWlasneFS_LinkClicked, the code first calls CzyIstniejePoleWlase with the type list {-2, -26, -32, -33, -34, -37}. If the field is missing, it calls ZalozPoleWlasne with {-2, -26, -32, -33, -34, 37}. The last entry lacks its minus sign. Every other entry is negative, and the check uses -37, so this is clearly a typo. The new field therefore gets attached to a document type identifier 37 instead of -37. The check and the creation then disagree about which types the field covers, so the check probably still reports the field missing afterwards.

The fix is to make the creation list identical to the check list. I could pull the array into one shared local so both calls use it. That would be neater, but I'm keeping this to the one-character fix to leave the surrounding code alone. The negated return value and the NowePoleId < 0 test stay as they are. Databases where the field was already created with 37 probably need a separate check. A test should assert that the field exists for exactly the six negative types after the link is clicked.